The grid column type enumeration has several overlapping decimal types (Decimal and Decimales) and an Entero integer type, and forms pick among them inconsistently. The numeric types are being consolidated so every form uses one decimal type and one integer type. The older receipt-list form still declares its Base, Debitos and Creditos columns with the old Decimales type. It needs to use the consolidated decimal type, so its amounts are formatted the same way as the auxiliary-movement query and the import screen, and it keeps compiling once the old member goes away.

In frmListaComprobantesANT the movements grid gets its columns from a list of ColumnaGrilla entries. Most of them are Texto. The three amount columns, Mov_Base, Debitos and Creditos, are declared with TipoDatoGrilla.Decimales, right-aligned, with centered headers. Other screens are moving to the same consolidated member, DecimalCondicionado. frmMovimientoAuxiliarConsulta moves Debitos, Creditos and SaldoFinal off TipoDatoGrilla.Decimal, and frmImportarMovimientos moves off Decimales. So this form is one of the places still on the old naming. If Decimales is retired or renamed in the enum, this file stops compiling. If it stays for a while, the form still formats amounts differently from its siblings.

The fix is to swap only the TipoDato on those three columns. Dato, Titulo, alignment and header alignment stay exactly as they are, so the grid layout and bindings don't change. I could keep Decimales as an alias in the enum. That would leave two names for one meaning and defeat the consolidation, so I'd rather update every caller. Going by its name, DecimalCondicionado probably applies conditional formatting, perhaps depending on the value or on a configured precision. I still need to check how the grid renders it, especially for zero, negative and null amounts, because Debitos and Creditos are usually zero on one side of each movement.

Beyond this form, I need to search the whole project for remaining uses of Decimales, Decimal and Entero. Entero maps to Numero, as in the import form. Any report or export code that switches on TipoDatoGrilla also has to handle the new members. A test should load this form with sample movements and check that the three amount columns come out right-aligned and formatted by the consolidated decimal rule, including zero and negative values.